The plugin's setup page has no test coverage. It is a modal host dialog, and it is where users switch between basic and advanced settings, toggle event logging and rename the plugin's display name through the host's on-screen keyboard. None of this is exercised today, so a regression in which slots each mode shows, in saving a toggled log switch to the config, or in keeping the old name when the keyboard is cancelled would go unnoticed. I want tests that open the real setup dialog and check those behaviours from start to finish.

The test class already starts the plugin and checks log text, and it exercises resume and deadband reporting. It never calls CF_pluginShowSetup, because that call opens a modal form and blocks the test thread until the form closes. A test of the setup page therefore cannot poke controls inline after the call. Any interaction has to be scheduled before the call and run while the dialog's message loop is pumping.

My approach is a small driver that takes a sequence of actions and runs them one per tick of a WinForms timer. Each action is posted with BeginInvoke on the first open form instead of being run inside the Tick handler. That matters because some steps open another modal dialog. Clicking the display-name slot brings up the host's KEYBOARD form. If that click ran inside the tick, the nested modal loop would sit inside the handler. Posting it lets the handler return, so the next tick can type into the keyboard and close it. The timer disposes itself once the queue is empty, so nothing leaks into later tests. I prefer this to a background thread calling Invoke, because the timer keeps everything on the UI thread and the only timing assumption is the interval.

On top of the driver I want thin helpers. SetupPage finds the single open ThreeDConnexion.Setup form. Slot(n) fetches the button named "SLOT" plus the index. Slots reads the trimmed text of slots 0 to 7. Type fills the keyboard's only TextBox and then presses either AcceptButton or CancelButton. These helpers depend on the control names SLOT0 to SLOT7, ADVANCED and KEYBOARD, and on the single-TextBox layout. Those names and that layout still need a look against the setup and host code before I rely on them.

The first test pins down several things. The basic mode shows only "Display Name   3D Motion" with the other slots blank. Checking ADVANCED fills slot 4 with "Log Events   True" and slot 5 with "Log Verbose   False". Clicking slot 4 flips it to False. OK then returns DialogResult.OK and writes "False" to /APPCONFIG/LOGEVENTS in config.xml.

The second test covers both sides of renaming. After typing "Knob" and confirming, CF_params.displayName must be "Knob". A later session where "Dial" is typed and cancelled must still show "Display Name   Knob" in slot 0 and leave the parameter unchanged. The language file's /APPLANG/CONNEXION/DISPLAYNAME must also hold "Knob". That proves the cancelled edit was neither shown nor persisted, and that the earlier one was persisted to the language file, not only to memory.